When an object field's sub-query builder selects no fields, the generated query contains an empty `{ }` selection set. GraphQL does not allow that, so the server rejects the whole query. Object fields whose nested builder selects nothing should be left out of the output, so the rest of the query still works.

Right now AppendSelectionSet writes an opening brace and then appends every entry in _fieldCriteria without checking it. When a criteria wraps a nested _queryBuilder that was never given any fields, that nested builder still writes its own braces with nothing inside. The result is `{ }`, which is not valid GraphQL. A scalar field with no _queryBuilder is always valid as it is. The check therefore applies only to criteria that have a nested builder.

I'll give the builder a HasSelection property and each criteria an IsEmpty property. IsEmpty is true only when _queryBuilder is non-null and that builder has no selection. HasSelection checks its criteria for non-empty entries, so it recurses. An object field whose children are all empty objects is therefore dropped as well. I filter inside AppendSelectionSet, not when fields are added, because callers probably fill nested builders after attaching them. Tests should cover three cases: an empty nested object is omitted, deeply nested empty chains are omitted, and scalar siblings are still emitted. It is probably also worth checking what the top-level query produces when everything under it is empty.